The Docs API partial class still carries a set of private helpers that nothing calls any more: blank-trimming and ref-joining utilities, a filename cleaner, a line unit-of-measure resolver and a header party resolver. They raise unused-member warnings and make readers think their rules (party direction checks, UOM fallback, filename truncation) are still live. Related API classes have the same kind of leftovers. I want these dead helpers gone so the docs code only shows logic that actually runs, with no change to how any document endpoint behaves.

Today the DocsApi partial class defines several private static helpers alongside ones that are still in use, such as RefText and NormalizeSerialNos. NullIfBlank trims or nulls a string, CompactRefs joins distinct non-blank refs case-insensitively, and FirstFilled returns the first non-blank value trimmed. CleanFilename keeps only the file-name part and cuts it to 180 characters. ResolveLineUomAsync picks the sales or purchase unit, falls back to base, short-circuits the base unit with factor 1 and otherwise looks up the item_uom grid. ResolvePartyAsync prefers partyId over partyCode, matches the code exactly after trimming, and rejects a SUPPLIER on the sales side or a CUSTOMER on the purchase side.

As far as I can tell none of these has a caller left. Because DocsApi is a partial class, a private member can be called from any of its parts, so before deleting anything I search the whole class across every file, not just this one. If that search comes back empty for all six, they are dead code. The compiler's unused-private-member analysis should agree, and it is probably what flags them in the first place.

Deleting them is better than keeping them around "just in case" or marking them obsolete. They are private, so no outside consumer can depend on them. Leaving them in place documents rules such as the party-direction guard and the UOM fallback order that readers would reasonably assume are enforced, when they are not enforced through these methods. If that behaviour is needed again, it should return together with a real call site. The same reasoning covers the matching leftovers in PosApi and the inventory and currency parts of DocsApi. RejectLockedDayCloseAsync is internal rather than private, so for that one I have to search the whole assembly, not just the class.

There are a few edge cases to watch. If any endpoint still reaches ResolvePartyAsync or ResolveLineUomAsync by some path, removing it would break the build rather than silently change behaviour, and that is an acceptable failure mode. Reflection-based use of private static helpers is unlikely, but I should grep for their names as strings anyway. Removing CleanFilename may leave the Path-related import unused. Removing the resolvers may leave types such as PartyRow, UomFactorRow or ItemRow, or NormalizeCodeOrNull, with fewer or no users. I need to check each of those, and drop anything that becomes orphaned only if it really has no other reference.

Nothing else needs to change in behaviour. RefText, NormalizeSerialNos, NotVatRegisteredAsync and ValidateRefDocAsync stay exactly as they are. The work is purely subtractive, and it includes checking that every DocsApi and PosApi part still compiles once the shared helpers are gone from the file that held them.

For testing, the key check is that the solution builds cleanly, ideally with warnings treated as errors so any remaining unused members show up. The existing document and POS endpoint tests should pass unchanged, since no runtime path moves. It is worth confirming that party-direction rejection and line UOM factor handling still have test coverage through whatever code now performs them, so that deleting these copies cannot hide a gap.